Several power-up timers misbehave when a power-up is picked up again or interrupted. Collecting a magnet while on the flying board can leave the magnet running forever. Picking up a second double-score ends it early, at the first pickup's end time. A second speed-up can lose its shield partway through the boost. The transform power-up is not recorded as active. Dying during a speed boost and then reviving leaves the player at the boosted speed with the flame effect still on. Each power-up should run its full duration when renewed, end cleanly, and never outlive a revive.

In the Magnetism branch, the current code cancels the pending "EndMagnetism" invoke when the magnet is already active. Only after that does it check whether `hControllerScriptCS.aLayer` is `AnimLayer.Feichuan` and return. So a pickup in that layer kills the scheduled end and schedules nothing new, and the magnet never turns off. Moving the Feichuan check ahead of the cancel makes such a pickup a true no-op. DoubleScore has the opposite problem. It calls `Invoke("EndDoubleScore", ...)` without first cancelling, so the earlier invoke fires first and cuts the renewed effect short. Adding a `CancelInvoke` there matches what the magnet already does. The Bianshen branch sets `protectState` but never `propState[powerUps]`, unlike the other branches, so anything that reads the prop state misses the transform. I'll set it.

For SpeedUp, `recoverySpeed()` currently runs after the shield handling. My reading is that ending a previous boost probably opens a fresh shield, and with it a "deleteBaohuzhao" coroutine. If that coroutine starts after the `StopCoroutine("deleteBaohuzhao")` call, it can strip the new boost's protection mid-run. I need to check that `recoverySpeed` really behaves this way. Calling it first keeps the existing rule that speed is restored before `currentWalkSpeed` is saved, and lets the shield block that follows stop whatever that call started.

Revive needs its own handling. If the player dies during a speed effect, the scheduled end is probably cancelled, and `currentWalkSpeed` keeps the saved normal speed. In the revive path, before `launchGame`, I'll treat a non-zero `currentWalkSpeed` as "a boost was interrupted". In that case I restore `fCurrentWalkSpeed`, zero the saved value, turn off `fx_jiasuhuoyan`, and reset the camera. That is safer than duplicating `recoverySpeed` here, because that function may open a shield or touch state I don't want on revive. I still have to confirm that zero is the "nothing saved" value everywhere `currentWalkSpeed` is written.

Tests should cover these cases:
- a magnet pickup in Feichuan leaves the existing end time unchanged;
- a second double-score lasts its full duration from the second pickup;
- a back-to-back speed-up stays shielded for the whole boost;
- Bianshen sets its `propState` entry;
- dying mid-boost and reviving gives normal speed with no flame effect;
- a revive with no active boost changes nothing.